When a proxy class name is not found in the extension assembly, loading the CLR extension proxy quietly returns null. A bad cast, by contrast, raises an error. A missing class should fail the same way, so the cause is visible instead of showing up later as an unexplained null proxy.

Right now the method loads the assembly with Assembly.LoadFrom and casts the result of CreateInstance(proxyClassName) to IClrExtensionProxy. If the class name is unknown, CreateInstance returns null, and the cast of null passes. The method therefore returns null with no exception, and the surrounding catch never sees it. A type that does not implement the interface throws InvalidCastException, which the catch does wrap. So two kinds of misconfiguration end in very different places.

I'll keep the cast and check the result: a null proxy becomes a TypeLoadException carrying proxyClassName. Because I throw inside the try, the existing catch wraps it like the other failures. I'll also update the comment. The assembly == default branch still yields null and then throws too. That is probably unreachable, because LoadFrom throws on failure. The Fdt3 and Fdt2Runtime loaders need the same check. A test should ask for an unknown class name and expect the wrapped TypeLoadException, not null.